The menu navigation code uses local variable names that say the wrong thing. The transform fetched from "UiCanvasMainMenu" is called `buildMode1`, although it is the whole UI canvas and not the BuildMode1 screen. This is confusing next to calls that look up the real "BuildMode1" child. The flag in the Back handler is called `bufferMenuKey`, which does not say what it means. Rename these so the names describe what they hold. Navigation must not change: the Back order, the jump to BuildMode2 when continuing a save, and what happens when no fallback applies all stay exactly as they are.

Right now two methods each fetch `GameObject.Find("UiCanvasMainMenu").transform` into a local named `buildMode1`. One method uses it to fill `previusMenu`, the dictionary that maps a screen name to the screen Back returns to. The other uses it to switch `CurrentMenu` to BuildMode2 when `GlobalVariablesMain.useLastSave` is true. Reading `buildMode1.Find("BuildMode1")` suggests a BuildMode1 node nested inside another BuildMode1, which is wrong. The object is the canvas, and every build screen is looked up as its child, so I'll call it `uiCanvas` in both places.

In the back-navigation method, `bufferMenuKey` is set to true when the loop over `keyList` finds an entry equal to `currentMenuName`. When it is true, `ShowMenu(previusMenu_menu)` runs. Otherwise the code falls through to the LastMenu branch, and if neither applies, Back does nothing. What the flag actually records is whether the current screen has a fixed entry in the back map, so `hasFixedBackMenu` reads correctly in both the assignment and the `if`.

I could go further. The loop could become a `TryGetValue`, and the repeated canvas lookup could move into a shared field. I'm keeping this to renames so the result is clearly behaviour-neutral. The dictionary entries, their order, and the odd-looking but intended mapping stay untouched. That mapping has BuildMode3 returning to BuildMode3.5 and BuildMode3.5 returning to BuildMode2, which matches the 4 → 3 → 3.5 → 2 → 1.5 → 1 order in the comment. The keys still have to match the Menu GameObject names exactly, and `Dictionary.Add` still throws on a duplicate, so no key strings change. The same cleanup is going into related code elsewhere: `tempAngle` becomes `turnStep`, `groupName` becomes `selectedGroupName`, and `isInList1` becomes `isInList`. Those are also pure renames.

The risk is a missed reference. Every use of `buildMode1` is local to its method, and `bufferMenuKey` is local to the back handler, so I need to rename each occurrence within those scopes. A leftover would simply fail to compile. No serialized field or public name is involved, so scenes and inspector wiring are unaffected.

A test should confirm that behaviour is unchanged. Stepping Back from BuildMode4 should visit BuildMode3, BuildMode3.5, BuildMode2, BuildMode1.5 and then BuildMode1. With `useLastSave` true, the inspector-assigned start screen should be hidden and BuildMode2 shown. A screen with no fixed mapping should still use the LastMenu path, or do nothing if that path does not apply.